When I hang up an outgoing call while it is still ringing, the far end keeps ringing because the phone never tells it the call was abandoned. Hanging up during ringing should cancel the call properly: the callee stops ringing, the call ends as failed instead of connecting, and the phone goes back to idle cleanly.

In the service's hangup path, _userAgent.Hangup() runs only when a call is active. For a call that is placed but not answered yet, that branch is skipped. The code after it runs even with no active call, so the ringing call is recorded and torn down locally. The far end is never told, though, so it keeps ringing. A dialog-level hangup does not fit before the call is answered. The right SIP action is CANCEL of the pending INVITE, so I am adding an else branch that calls _userAgent?.Cancel(). The null-conditional covers the case where no user agent exists. The Cancel implementation itself lives elsewhere and still needs a look to confirm it builds the request correctly.

The test against SipPeer needs to pin down the wire behaviour. It places a call and replies 180 Ringing, then waits for the "Ringing" state before hanging up. It then expects a CANCEL whose Call-ID and Via match the INVITE. After the peer answers the CANCEL with 200 and the INVITE with 487, MakeCallAsync should return false, an ACK should follow the 487, and "Connected" should never appear in CallStates.